When printed text does not fit in its element and continues in the next part, one character goes missing at the break. The last character that fits is left off the printed part and is never printed afterwards. Overflowing text should print complete, with no character lost at the split.

In the partial-fit branch, where iCharactersFitted is below the length of sOverflowText, iLinesFilled is above zero and the measured height is below the element's bounds, the code sets sPrintText to the first iCharactersFitted - 1 characters. The remainder, sOverflowText, starts at index iCharactersFitted. With 10 fitted characters, indices 0 to 8 are printed and the rest starts at 10, so index 9 is dropped. The comment there even describes this loss.

The fix is to make the printed part Substring(0, iCharactersFitted). The two pieces then meet exactly at iCharactersFitted, and the existing comment gets rewritten to match. The other fix that comes to mind, starting the remainder one character earlier, would also keep every character. But it would still hold back a character that the measurement says fits.

One edge case: iCharactersFitted is probably at least 1 here, because lines were filled. A test should split a long string across elements and check that the printed part plus the overflow equals the original text.